If the database connection picker dialog is closed while a selected connection path is still being checked, the check's result is still applied to the closed window when it finishes. After the window closes, a late validation result should change nothing.

When a tile is picked, the handler sets `_isSelecting` and awaits `ValidateDatabasePath` on the thread pool, so the window stays responsive on a slow path. The await then resumes on the UI thread and goes on to update tiles and whatever follows for an accessible or inaccessible path. Nothing stops the user from closing the window while that check runs, and the continuation still updates a window that is already gone. It probably also tries to set a result or close again, which needs a look.

I want a private `_isClosed` flag, set from the window's `Closed` event in the constructor, and checked right after the await so the handler returns before touching any state. Cancelling the `Task.Run` isn't worth it: the validation call takes no token and would just run to the end. A test should close the dialog during a slow validation and check that no tile or dialog result changes afterwards.